The settings panels lay out each "label plus drop-down list" row by hand: the general language and date/time rows and the print language and date/time rows each repeat the same label offset, height, gap, drop-down style and tab-order pairing as separate literal values. Keeping these rows aligned means editing four or five numbers per row in step, and a slip leaves a label misaligned or the tab order broken. These rows should be built from one shared layout rule, while every panel keeps exactly the positions, sizes, names, texts and tab order it has today.

Right now the print settings block sets labelPrintLanguage at (12, 50), 120 by 16, tab index 1, and comboPrintLanguage as a DropDownList at (140, 47), 200 by 21, tab index 2. The date/time pair repeats this 28 pixels lower in the pattern: label at (12, 78) with tab 3, combo at (140, 75) with tab 4. The general panel does the same with a 150-pixel label and a 260-pixel combo. The rule is always the same. The label sits 3 pixels below the combo's top. The combo starts 8 pixels past the label's right edge. The label is 16 high and the combo 21. The combo's tab index is one more than the label's.

I am putting that rule into a protected static helper, InitializeComboRow, next to the date/time format code in the settings base. Each pair then becomes one call taking the left edge, the combo's top, the two widths and the label's tab index. For the print rows that means left 12, tops 47 and 75, widths 120 and 200, and tab indices 1 and 3. I pass the combo's top rather than the label's because the label's top is the derived value. I considered a UserControl for the row, but it would change the control tree and the naming, so a plain setter is the smaller step. Event hookups such as SelectedIndexChanged stay as separate lines after the call. The print panel probably reaches the helper through inheritance, and I still need to confirm that. The forms designer may no longer show these rows properly once they are set by a method call, so I should open the panels and check.

A test should build each affected panel and confirm the resulting values for every label and combo. That covers Location, Size, Name, Text, TabIndex and DropDownStyle, which should match the old literals exactly: (12, 50) and (140, 47) for the print language row, and (12, 78) and (140, 75) for the date/time row.